The constant in MigrationMapService that holds the nop entity name for discount maps is called Store, but its value is the Discount entity name. The name misleads anyone reading migration maps or tests into thinking they concern stores. It should be renamed so it clearly means discounts.

MigrationMapService exposes a public constant named Store whose value is nameof(Discount). Its doc comment says it is the nop entity name of discount maps. Callers save and assert discount map rows against MigrationMapService.Store. For example, OrderMigratorTests saves a coupon map with it, and CustomerInventoryMigratorTests asserts a discount rule map's NopEntityName against it. That reads as if these maps pointed at stores, which is confusing in code that also handles store ids. I will rename the constant to DiscountEntityName and leave its value alone, so existing map rows stay valid.

A rename is better than adding an alias, because keeping both names keeps the confusing one around. Because the constant is public, every reference must change together. That covers these two test files and probably the discount and coupon migrators and any map lookups, which I still need to search for. The tests should go on pinning that discount rule and coupon maps record the Discount entity name.